The shared test client builds its device-claims handler as a local variable in the constructor and hands it only to the controller API. Tests written against it cannot reach that handler, so they cannot check which claims end up in the device-claims token, for example after a user answers a reason remedy. They also have no common way to wait for work that finishes on another thread, such as an OTP check or a background download. Tests need both so they can cover user actions and client updates end to end.

Right now the constructor picks a handler based on `scriptsAllowed`: a `ScriptsAllowedDeviceClaimsHandler` or a plain `DeviceClaimsHandler` for `ClientType.Connector`. It passes that handler into `ControllerApi` and then drops the reference. The new user-action tests build a `UserActionLifeCycleLogic` that needs a device-claims handler, and they then read `DeviceClaimsToken.Plain["reason"]` to confirm that a reason answer was recorded. That has to be the same instance the controller API uses, or the check proves nothing. So I keep the local expression as it is and assign it to a get-only `DeviceClaimsHandler` property, set once in the constructor, next to `CertificateProvider` and `ControllerApi`. I don't build a second handler inside the test, because it would not share state with the API.

The second need is waiting. Both an OTP answer and an update download complete asynchronously. The lifecycle logic only touches the Action Center when `Process` runs, which mimics the logic thread's tick. I add a static `Eventually(condition, tick)` helper. It calls the optional tick, checks the condition, fails through `Assert.True` after a 10-second deadline, and sleeps 20 ms between tries. Running the tick before each check means a test sees what a later tick would find, without me copying a polling loop into every test. The tick is optional because the update test only watches a results list and needs no pumping.

What the tests should pin down: a failed OTP leaves the same action in place with `Processing` false and an error set, and a good OTP empties the pending actions and changes the token id. The update test should see the `Complete` and `Error` states within the deadline. `Thread` and `Assert` are probably already available through the file's usings and xunit, but I should confirm that.